When a reminder pass marks several appointments as sent, the update for each appointment is recorded and passed to the other stations through its own separate sync sender. All reminder updates from one pass should instead be recorded together as one set of changes, so the other stations receive a single batch per pass.

Today, inside the loop over ApList, every appointment that gets Ap.A_pvt_SMS set to True creates a fresh SyncData just to issue one Command with Commando.Update_Send_Reminder, 6, Ap.Id and UpdateType.Updated. A pass that touches many appointments therefore produces as many independent senders as there are appointments, and the changes of one pass never appear as one unit. I will create one SyncData before the loop, but only once ApList is known to be non-null, and route every Update_Send_Reminder command of that pass through it. I could simply write New SyncData() above the loop. I prefer a small private factory, NewChangesSet, with a comment that it records and sends the pass's changes. That gives other passes in this class one place to obtain such a set.

I still need to check whether SyncData.Command sends immediately or accumulates changes, and whether an extra flush is needed after the loop. If no appointment qualifies, the set gets no commands, so I need to confirm that an empty SyncData does nothing harmful. A test should check that several qualifying appointments all reach the same SyncData instance, each with its own Ap.Id. It should also check that appointments skipped by the reminder conditions produce no command.